The tutorial page source no longer builds cleanly. Its using list imports namespaces and packages that the project probably no longer provides (the old WELRODEX.Components, WELRODEX.CustomRenderers, WELRODEX.Data.Helpers and WELRODEX.Models namespaces, plus FFImageLoading, ProgressRingControl, Rg.Plugins.Popup.Events/Animations and XLabs settings). I want it to compile again without changing how the page behaves. I also want the optional constructor argument's name to say what it does: the page pops itself when the user taps OK.

The file starts with a long, messy using list. Several directives appear twice, and some name namespaces that are probably gone after the shared helpers and app bootstrap moved. Those include WELRODEX.Components, WELRODEX.CustomRenderers, WELRODEX.Data.Helpers, WELRODEX.Models, FFImageLoading.Forms and ProgressRingControl.Forms.Plugin. A directive naming a missing namespace is a hard compile error, so the fix is to drop those imports. Aliasing or re-creating them would only keep dead names around. The remaining duplicates, such as Xamarin.Forms and the XLabs namespaces, only produce warnings. I leave them for now so the change stays small. I still need to check that nothing in the page body used a type from the dropped namespaces. The sibling page fixes this with a Command alias and other files fully qualify Xamarin.Forms.Page, which suggests a newly imported namespace may bring in clashing names.

The bool constructor stores its argument in presentedModally. That name hides what the flag actually controls: whether tapping OK pops the page. I rename the parameter to popOnOK and keep assigning it to the same presentedModally field, so behaviour does not change. The tutorial-model constructor still chains with true, and the parameterless path used by App.Boot is untouched. A positional caller is unaffected. Any caller that passes the argument by name would break, so those call sites need a look. A test should check that the page builds and that the bool overload still sets presentedModally from its argument.